In the dialog window's server-side state handling, the code that detects resize and move changes and queues the "Resize" and "Move" events uses names like unit3, unit4, top2, left2, top0 and left0 for the values it compares. These names say nothing about which value is the old one and which is the new one. That makes it easy to swap arguments when building the resized and moved event args, and hard to review. The local variables should be renamed to say what they hold, with behavior left exactly as it is.

Right now the post-load logic reads the dialog's Height and falls back to HeightOfControl when it is empty. It does the same for Width with WidthOfControl, writes each result back to the control and to the CSS style, then reads Top and Left. It compares these against the earlier width, height, top and left and adds "Resize" and "Move" pairs to EventList, with the move guarded by _movedEvtRaised. A second spot, reached when fields[6] is "2", captures the current Top and Left, parses new ones from fields[3] and fields[2], and queues a Move. Nothing here is broken. The trouble is that unit3 means the new height, unit4 the new width, top2 and left2 the new position, and top0 and left0 the old one. Anyone checking that DialogWindowResizedEventArgs gets (oldWidth, oldHeight, newWidth, newHeight) has to trace each name back to where it was set.

I'll rename them by role. In the first block they become newHeight, newWidth, newTop and newLeft, matching the newTop and newLeft names the second block already uses. In the second block top0 and left0 become oldTop and oldLeft. I'm not also renaming the existing width, height, top and left to old-prefixed names. Those are probably declared or assigned higher in the method, outside the part I'm touching, so renaming them widens the edit for little gain. Next to the new-prefixed names they already read as the "before" values. I also don't want to pull the height and width fallback into a helper. The two blocks differ only in which property they use, and extracting them would turn a pure rename into a structural change.

Both blocks declare a local named newTop and newLeft. That needs a check: they must sit in separate scopes, or C# will reject the duplicate names. The first block appears to end its method before the second begins, but I'll confirm this by compiling. Every use must be renamed together, including both event-arg constructors and the CSS style assignments, and the argument order has to stay the same: old left, old top, new left, new top for the move, and old width, old height, new width, new height for the resize. I'll keep the Equals comparisons and the negated conjunctions exactly as written, so a change in either dimension still fires the event.

Since behavior shouldn't change, the existing tests matter more than new ones. Still, a test should pin down that a resize yields event args whose old values equal the prior size and whose new values equal the applied size. For an empty Height or Width, the new value should equal HeightOfControl or WidthOfControl. A move through the fields[6] == "2" path should report the old Left and Top and the parsed new ones. It should also fire only once while _movedEvtRaised is set.